Building a mesh with a requested vertex count is broken. The vertex branch checks the requested triangle count against the vertex buffer and uploads that many vertices, so it either throws with a misleading message or sets the wrong number of positions. Also, the full-index path passes the triangle list instead of its array view. Meshes should upload exactly the requested vertices.

In ToMesh, the block guarded by wantedVertexCount > 0 compares wantedTriangleCount against Vertices.Length. It throws an IndexOutOfRangeException that names the triangle count, and it calls m.SetVertices with wantedTriangleCount as the length. The UV calls just below already use wantedVertexCount. So the positions and the UV channels can end up with different lengths, and a valid vertex count can be rejected because the triangle count happens to be larger. The cause is a copy-paste slip. The fix is to use wantedVertexCount for the bound check, for the exception message and for SetVertices. I keep the same exception type, so callers see no change apart from the correct name and value.

When wantedTriangleCount is not positive, the else branch hands Triangles straight to SetIndices. The positive branch already uses Triangles.AsArray(). I make the else branch do the same, so both paths use the array view. Other generators in this change likewise start passing AsArray() into their jobs. A test should build a mesh where the wanted vertex count is below the buffer length and the wanted triangle count is above it. It should check that no exception is thrown and that the vertex count matches. A second test should check that a wanted vertex count above Vertices.Length throws, with wantedVertexCount named in the message.